Asking an MD Core instance which technologies are on (Deep CDR, Metascan, DLP, sandbox) does not reflect the chosen workflow rule. Users pick a rule and need to see what that rule's workflow actually enables, so technology status should come from that rule's workflow.

The technologies request takes a scan instance URL, API key and a workflow rule name, but the status it reports for DeepCdr, Metascan, Dlp and SandBox probably does not come from the workflow behind that rule. The fixture already exposes a "multiscan" rule, as the existing rules test confirms. What's missing is the lookup from that rule to its workflow and a reading of which engines that workflow turns on. I want to resolve the rule name to its workflow and derive each technology's status from the workflow's settings, not from instance-wide licensing or defaults, because two rules on one instance can differ.

This likely means handler changes plus a fake workflow for "multiscan" in the test engine, with Deep CDR and scanning on and DLP and sandbox off. A rule name that does not exist still needs a decision about the result type. The test should assert Success and pin all four statuses together: Available, Available, Disabled, Disabled.